The notification centre view should list every stored notification, newest first. It should show the count in its header, for example "Notification (2)". Pressing Return on an item should launch that item's app with the default operation and delete the notification. This repeats item by item until the centre reads "There are no notifications." and "Notification (0)". This end-to-end behaviour has no test today, and the items probably do not lay out correctly.

The layout engine has two gaps. In a frame, children get FitToParent and UpdateLayout, but a child with the Shared resize policy never gets a size, so it stays at zero. Weight sharing only happens along a row or column. The second gap is in linear layouts: only MatchParent children get the main size. A child Layout with the Reserved policy that has no size yet also stays at zero. I suspect these are why the centre's item views collapse. So in a frame, a Shared child takes the inner width or height, clamped by its MinimumUnitSize and MaximumUnitSize. In a row or column, a child Layout that is Reserved and has a main size of 0 gets the whole inner size, like MatchParent. I am not changing Reserved in general, since Reserved elements with a real size must keep it. The class doc comment needs updating to describe both rules.

The test clears the store and posts two notifications with buttons, sleeping briefly between them so their order is clear. It opens view=center and checks that ItemView0-0 shows "Newer" and the header count is 2. It then presses Return twice, expecting a launch request for org.example.second and its deletion, then the same for org.example.first. Finally it checks the empty text and a count of 0. I also make the earlier video test remove the notifications it leaves behind, so they do not leak into other tests.